The Base library exposes some public members that nothing in the game uses. These are AchievementManager.IsUnlocked, the "Language" option registered with the other default options, and the IsAlly and GetObject helpers on the player object. Please drop this dead surface so the API only offers what is actually used. Tests must keep checking achievement state.

AchievementManager.IsUnlocked is a one-line lookup in the Unlocked set. The default options list registers an IntOptionInstance named "Language" with a value of 0, next to Tutorials, ShadowQuality and the volume settings. In the other class, IsAlly checks _allies and GetObject<T> reads back from _objects. As far as I can tell none of these are called by game code. The only caller of IsUnlocked seems to be the FieldHospital achievement tests. I still need to search the project to confirm that nothing reads the "Language" option or calls GetObject before I remove them. SetObject stays, because something probably still writes to it.

The tests still need to check whether an achievement is unlocked. Instead of keeping a public method only for them, I'll add a private helper to the test class that splits PlayerPrefs "Achievements" on ';' and looks for the name. This ties the assertions to the persisted state, which one test already checks directly. The tests need to confirm that achievement_25 unlocks only after RWH_U3, that achievement_28 stays locked, and that achievement_1 unlocks once all the others are unlocked.